The diagnosis analysis page fails to load at all. Razor Pages treats the search method, which returns a DataSet, as a page handler and rejects the whole page. The page should load again, and the existing callers must still be able to run the search.

OnPostGetDxDetails on IndexModel is named in the OnPost… pattern, so Razor Pages discovers it as a POST handler. It returns Task<DataSet>, and Razor Pages can't produce a response from that type, so it refuses the whole page rather than just that handler. The method is probably not reached over HTTP directly anyway. HealthAnalysisEmployeeGet and the AI insight code call it in-process with their posted JSON string.

Renaming it would also work, but that means touching every caller. Marking it with the NonHandler attribute keeps the name and signature and takes it out of handler discovery. I'll rewrite the summary so nobody later treats it as a handler again. [FromForm] on _str becomes meaningless but harmless. A test should confirm that the page loads and that both callers still get a DataSet back, including the empty one it returns on failure.